The detail-news views build their HTML by wrapping the headline in a styled `<pre>` or `<div>` opening tag, and in several of these views that tag comes out malformed: a stray extra double quote follows the closing quote of the style attribute. Browsers have to guess how to recover from this, so the headline wrapper's styling (wrapping, width, font size, and Courier New where used) may not be applied reliably. Every detail-news view should emit a well-formed opening tag for the headline with its style attribute intact, and nothing else about the output should change.

In each of the detail-news builders, the story text is cleaned up first: line feeds and carriage returns are replaced or stripped, and `' '` becomes `'&#32;`. Then `l_strHeadline` is wrapped in an opening tag carrying an inline style, and the story is wrapped in its own div. The final string is the headline, then the story (with an intro div in one case), then the closing `</pre>` or `</div>`, and it is assigned to `f_strDetailNews`. The wrapper has a few variants: a `<pre>` at 550px, a `<pre>` at 680px used in three places, and a `<div>` at 680px that also sets Courier New.

The bug is in the C# literal for that opening tag. It ends in `9pt \"\">`, and the escape sequence `\"\"` produces two quote characters. The first one closes the style attribute. The second one is left dangling just before the `>`, so the emitted HTML reads `font-size: 9pt "">`. That stray quote is malformed markup. How a parser recovers from it probably depends on the consumer. A lenient browser may just ignore it, but a stricter renderer or any later processing of `f_strDetailNews` could misread the tag, so the headline styling may not apply as intended.

The fix is to drop the second escaped quote in each literal so the tag ends in `9pt \">`. I'm keeping everything else in the string exactly as it is: the widths, the font settings, the `<B>`/`</b>` around the headline, and which element (`pre` or `div`) each view uses. This is a markup correction, not a restyle. I could instead pull the five near-identical headline wrappers into one shared helper, since the code plainly repeats the pattern. But the variants differ in element, width and font, and consolidating them would widen a one-character fix into a refactor with its own risk. I'll leave that for a separate change.

I know of five occurrences: one at 550px, three `<pre>` variants at 680px, and one `<div>` variant at 680px with Courier New. The other inline styles next to them, such as `<div style=\"font-size:9pt\">`, `<div style=\"color:Olive\">` and `<div style=\"font-family: Courier New;font-size:9pt\">`, are already correctly quoted. Still, since the same copy-and-paste pattern produced the bug five times, I should search the rest of the file and the project for `\"\">` and similar doubled-quote endings in case the defect exists elsewhere.

There isn't much in the way of edge cases, because the change doesn't touch the cleanup replacements or the closing tags. The output shrinks by exactly one character per affected view, and nothing I know of should depend on that length. The headline and story text are concatenated as-is both before and after this change, so any quotes inside them behave the same as before. That is a separate concern from this literal.

A test should call each affected builder and check that `f_strDetailNews` begins with the exact well-formed opening tag for that view. For example, the 550px case should begin with `<pre style="word-wrap:break-word; width:550px;font-size: 9pt ">` followed by `<B>` and the headline. The test should also assert that the output contains no `"">` sequence. A second useful check is that the string parses with a conventional HTML parser and yields a `pre` or `div` element whose style attribute value is exactly the intended declarations. That would catch the defect coming back in any variant.